In cumulative waterfall mode, when the very first row is a Total (an opening balance), the next Total does not stack on top of it. That makes charts that begin with an opening figure wrong. Later totals should build on the opening total, the same way they build on any earlier total.

In cumulative mode, a row that arrives with no earlier level goes down the initial branch in the mapping code. That branch sets low.Low to the row's numeric value and seeds _cumulator, then returns early. It never records the value in _lastTotalValue, which a later Total row probably reads as its base. So an opening Total leaves no trace. With Open 6 (Total), Jan 2, Q1 5 (Total), the Q1 bar then sits on the wrong base instead of running from 6 to 11.

The smallest fix is to set _lastTotalValue from _cumulator in that early-return path, and only when IsTotal(actual) holds. I don't want to rework the later Total handling. The other Total paths still need a look to confirm they already update _lastTotalValue. A first row that is not a Total must keep its current behaviour.

The test should pin the three-row case: lows of 0, 6, 6 and highs of 6, 8, 11.